Several parts of the audio system misbehave. Changing the music volume does not seem to affect the song that is already playing. A sound file whose path begins with a backslash keeps that backslash in its name. IsPlaying, Stop and Block fail for names written with forward slashes or different capitals, which Play accepts. For a sound in a subfolder, IsPlaying and Stop probably never match. A looped sound can be started twice. Callers should be able to use the same name in Play, IsPlaying, Stop and Block, and the music volume should take effect.

I start with updateState. It logs the four volumes with Ward.Watch and pauses or resumes the queue, but it never pushes MusicVolume to MediaPlayer.Volume. I want to check whether anything else does; if nothing does, the slider has no effect on music. A disabled music volume can be negative, and the media player clamps that to 0, so I can assign the value directly without clamping it myself. I'll note that in a comment. During loading, fileName.Remove(0, 1) throws away its result because strings are immutable, so a leading backslash stays in the path. The fix is to assign the result back to fileName.

The name lookups are the larger issue. Play normalises the name to lowercase with backslashes, but Block calls sfx.TryGetValue on the raw name, and its own comment admits that callers have to pass an already normalised key. I'll normalise there the same way. IsPlaying and Stop compare r.Asset.Name against the raw name. Asset.Name seems to be only the file part, and the directory is kept apart in Asset.Directory, so a sound in a subfolder probably never matches. Case and slash differences break the comparison too. I'll normalise the argument and compare it against (Directory + Name).ToLower(). Before I do, I need to confirm that Directory + Name gives exactly the string Play uses as the key, trailing separator included. Play's loop guard has the same mismatch. Play already holds the resolved soundEffect, so comparing by asset reference is simpler and more exact than rebuilding a string.

Tests should cover these cases. A looped Play of a sound in a subfolder returns null while the first instance is still active. IsPlaying and Stop find a sound by a mixed-case name with forward slashes. Block accepts that same spelling. A file loaded from a path with a leading backslash does not keep the backslash in its name. Setting MusicVolume changes MediaPlayer.Volume after updateState runs. Stop still stops only the first matching instance, so that stays as it is.